The wind staff's upgraded whirlwind behaves wrongly in three ways. Sosigs that are far off but on one side of the vortex are still pulled in. One sosig destroyed before its turn to be grabbed stops every later grab. And the kill check can fail when sosigs disappear mid-pass. The whirlwind should pull only sosigs inside its intended elliptical area and grab every sosig that still exists. Its kill pass should finish cleanly even when the sosig list shrinks.

The area test sums the forward and right dot products of the offset `o`, each divided by the sqrMagnitude of its `Vector2`, and rejects the sosig when the sum exceeds 1. Because the dot products are not squared, this is not an ellipse. Any negative offset makes its term negative, so a sosig far behind or to the left of the linecast point can still pass. Squaring each dot product turns it into the standard ellipse test and keeps the existing semi-axis values, so nothing else needs re-tuning.

In the grab loop, a null `ranked[i].Key` shares a `break` with `!m_active`, so one sosig destroyed after ranking ends all remaining grabs. I am splitting the two checks. Losing `m_active` still stops the loop, while a null entry only `continue`s past its own grab. This also skips the `GrabInterval` wait for that entry, so the next grab comes sooner.

In the kill-check loop, each step waits a frame with `yield return null` before reading `GM.Sosigs[i]`. If sosigs are removed during that frame, `i` can reach past the end. I am adding an `i >= GM.Sosigs.Count` bound beside the `m_active` check and ending the pass there.

The whirlwind test should pin down the grab fix. It waits until the struck sosig is dead and destroys another ranked sosig before its grab, then checks that the remaining sosigs are still dragged or gibbed as before.